The delivery-request report list goes stale. When a refresh comes back with no rows, the screen keeps showing the previous results. Tapping one of those rows, or any row while a refresh is still running, can open the wrong request or fail, because the click looks up a list that may no longer match what is on screen. An empty result should show an empty list, and a tap should always open the request the user actually sees at that position.

Today `tableItems` is only replaced inside the `dtData != null && dtData.Rows.Count > 0` branch of the loader. An empty response therefore leaves the old list in place. Every `RunOnUiThread` block also skips building a `ReportsAdapter` unless `tableItems.Count > 0`, so even a cleared list would never reach the `ListView`. On top of that, `ListViewDR_ItemClick` indexes `tableItems[e.Position]`. That field is reassigned on a background thread, so it can hold a different list from the one the visible adapter was built from.

I will create the new list before the row check, so an empty result becomes an empty list. I will drop the `Count > 0` condition and keep only the null check, so an empty adapter is bound and the screen clears. I am not clearing the old list in place, because the adapter on screen may still hold a reference to it. In the click handler I will read the row from the adapter currently attached to `listViewDR`, not from the field, so position and data always come from the same source. This probably needs an indexer on `ReportsAdapter` returning the `TableReport`, which I still need to confirm exists.

The same pattern appears in the sibling screens, including the one using `HomeScreenAdapter`, so they should get the same treatment. The setup screen also does not reset `retMsg` before its `GetDetails()` reload, so the other `GetDetails()` methods need a look for the same missing reset. A test should load some rows, refresh with an empty result, and check that the list is empty. It should also check that tapping a row after a reload opens the doc number shown at that position.